After the game manager is destroyed (for example on a scene change or a level reload), it still answers the level win, level lose and boss sighting events. A later win or lose event tries to start a coroutine on the dead object and logs errors, and stale handlers pile up. Once the game manager is destroyed, it should stop responding to all three events, and posting them afterwards should log no errors.

In Start the game manager registers three anonymous lambdas with RegisterListener, for OnLevelWin, OnLevelLose and OnPlayerSeeBoss. Each one starts a coroutine. OnDestroy then calls RemoveListener with brand-new lambdas. Those are different delegate instances, so they probably never match what was registered, and nothing gets removed. OnDestroy also leaves out OnPlayerSeeBoss completely. Its bodies call OnLevelWin() and OnLevelLose() directly instead of starting coroutines, which shows they were never the same handlers. The result is that the dispatcher keeps holding handlers that point at a destroyed MonoBehaviour, and posting those events afterwards calls StartCoroutine on it.

The smallest fix is to keep the delegates Start registers in fields of type System.Action<Component, object> and pass those same instances to RemoveListener in OnDestroy, for all three events. I would rather not change the lambdas into method groups, because the handlers must keep their (sender, param) signature and wrap StartCoroutine. One edge case needs a look: if Start never ran, the fields are null and RemoveListener receives null. I still need to check whether the dispatcher handles that without trouble. A test should build the play scene, run a frame, destroy the game object, run another frame, then post OnLevelWin and OnLevelLose and assert that no error logs appear.